The range info helper for the Word text processor has misspelled member names: a public property `IsAtEndOfParagrapgh` and a private method `GetPagragraphInfo`. Anyone reading or searching the code trips over these typos, and callers have to repeat the misspelling. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The helper builds a `RangeInfo` from a Word `Range`. It sets `IsCollapsed` and `IsProtectedForForms`, then fills in paragraph details through `GetPagragraphInfo`. It reads the character style and its mixed state. Finally it sets `IsAtEndOfParagrapgh` from whether `range.End` is at least one less than the end of the last paragraph's range. The logic is fine. Only the spelling of the two identifiers is wrong. I rename the property to `IsAtEndOfParagraph` and the method to `GetParagraphInfo`. I keep the comparison, the `ref` parameter and everything else exactly as they are. I am not adding an alias under the old name, because that would keep the typo alive.

The property is public, so every consumer has to change with it. The core style-application code checks it, together with `IsCollapsed` and a character-style type, to decide whether to extend and select the range at a paragraph end. That reference needs the same rename. I still need to search the rest of the solution for other uses, including any string-based reflection or binding. The method is private, so its rename stays inside this file. A compile is the main check. An existing test around applying a character style to a collapsed range at the end of a paragraph should still pass without changes.